The quotation-creation chatbot flow in the Cotizaciones controller uses local variable names that are misspelled or say nothing. VariableClilente is a typo for "Cliente", Subtoal is a typo for "Subtotal", and placeholder names such as item_, Variable_ and Productos_ don't say what they hold. This makes the flow harder to read, search and maintain, and the same names are being cleaned up elsewhere in the project. The names should be correct and descriptive, and the flow's behaviour, including the queries run, the values stored and the totals computed, must stay exactly the same.

This controller handles the steps of the "Cotizaciones_Crear" flow. Each step is picked by Body.Status. In the status 1 branch it looks up a T_Variables row named "Cliente" for the current chat, creates or updates it with the chosen client number, and then uses that number to find or create an open T_Cotizaciones row with Estatus 0. Later branches list the articles in a quotation, store the selected product in a "Producto" variable, check whether the quotation has any articles to decide whether to offer extra options, and finally add up Subtotal and Total from T_Cotizaciones_Articulos to set Cotizacion.Subtotal, Total and Iva.

There is no functional bug to fix. The trouble is naming. VariableClilente and Subtoal are misspelled. item_ holds a list of articles, Variable_ holds the product variable, and Productos_ holds a boolean from AnyAsync. The trailing underscores look like leftovers from working around a name clash, and it's unclear whether a clash still exists. Other controllers are getting the same cleanup, VariableClilente becoming VariableCliente and a list of articles being called Articulos, so I want this file to match that vocabulary.

The approach is a pure local rename. VariableClilente becomes VariableCliente, item_ becomes Articulos, Variable_ becomes Variable, Productos_ becomes Productos, and Subtoal becomes Subtotal. I'm not touching structure, comments or the queries. I considered giving the boolean a more expressive name such as HayProductos, but Productos keeps the change minimal. It also matches the existing naming in the summing branch, where Productos is already a list. I'll keep things that mean the same concept under the same name across the project.

The main risk is scope collisions. Every new name has to be free in its enclosing block. Productos is already declared in the totals branch, so I need to confirm that the branch where the boolean becomes Productos is a sibling scope and not nested. Otherwise C# reports a conflicting local declaration. The same check applies to Variable and Articulos. Inside the loop the element is still called item, so item_ is the only thing that changes there. I also need to rename every use, not just the declaration. For VariableCliente that includes the later Cliente_Id comparison and the assignment in the new quotation. For Subtotal it covers both the Subtotal and Iva assignments. Because Cotizacion.Subtotal is a property and Subtotal is a local, they don't collide.

Nothing outside this method depends on these names, since they are all locals. The compiler will catch any use I miss. The other controllers and the PDF class get matching renames so the vocabulary stays consistent, but they don't depend on this file.

Tests should show that behaviour is unchanged. Sending status 1 with a client value should create the "Cliente" variable when it is missing and update Numero when it exists. It should then reuse or create the open quotation for that Cliente_Id. The product-selection step should store the product Id in the "Producto" variable. The options step should offer the extra entry only when articles exist. The totals step should give Iva equal to Total minus Subtotal. A successful build with no new warnings is the first check.